Frames read from BIL files are not filled the same way on every path. When a whole frame can be read in one sequential read, the buffer is never copied into the frame's pixel line, so those frames can hold different values from frames read band by band. BIL and BSQ frames should come out identical for the same data, however the file is read.

In the frame iterator, both the BSQ branch and the slower BIL branch gather one frame into the byte buffer band by band, then call frame.CopyFromBuffer with Interleave.BIL. The BIL fast path seeks to the frame offset and reads _bufferSize bytes in one go. It never calls CopyFromBuffer, so the pixel line is not filled from the buffer and _byteOrder is not applied to it. That is why a frame can differ depending on which read path it takes. I'll move the CopyFromBuffer call out of the else so it runs after either BIL read. Because the buffer is band-major in every case, I'll name that layout consistently and pass Interleave.BSQ in both the BSQ and BIL branches, instead of relying on BIL happening to fit.

The frame's own copy needs to treat its BSQ case the same way as its BIL case and copy the buffer straight into the line. I'll change that switch alongside this one. I also want to look at whether anything after the fast path depended on the buffer staying unconverted, since the old comment said only SetData received those bytes. The tests should read the same BIL file twice, once taking the fast path and once the band-subset path, and check that the pixel values match. They should also compare a BSQ file against a BIL file holding identical data. At least one of these cases should use a non-native byte order, so the fast path is checked for swapping bytes correctly.